When the employee query meets a row whose employee class is listed as a non-employee class, it skips the employee and records a note in IntegrationErrors. That statement should reach the error list the same way the surrounding code does, so the code stays consistent. The note's wording should stay as it is.

Today, while reading employee rows, the loop checks whether nonempclasses contains the row's EMPLCLAS. If it does, the loop adds a note to this.IntegrationErrors that names the EMPLOYID and the class, then skips the row with continue. Only that one statement uses the "this." qualifier for IntegrationErrors. The row it leads into, built with mds.EmployeeInfoTable.NewRow(), is unqualified. Where IntegrationErrors is declared, and whether it is an instance or a static member, still needs a look. If it is static, the "this." form would not compile in C#, and the unqualified name is the form that works either way.

So I drop the qualifier and leave the call otherwise alone. The message text, the continue, and the nonempclasses check all stay exactly as they are. No behaviour changes, so there is nothing new to test beyond checking that a non-employee-class row is still skipped and produces the same error entry.